In the enemy level the floor stops short of the easternmost cell's east wall, which sits at x 1050. A player walking east in that cell runs off the edge and falls. The floor should reach that wall so the whole last cell can be walked on.

The Enemy Floor box in LevelEnemies is centred at x 600 with a width of 820, so it covers x 190 to 1010. The ten Enemy Walls are at 150 + 100·i, which puts the last one at 1050. That leaves about 40 units at the east end of the final cell with no floor. The west edge at 190 is fine, so I want to move only the east edge. Widening the box to 860 and moving its centre to 620 gives 190 to 1050: the west edge stays where it is and the east edge meets the last wall. I'd rather do this than shift the walls, because the wall spacing probably matters to the rest of the level layout.

The floor's y position, depth and thickness stay as they are. A test should place the player in the last cell, around x 1000, and have them run east for a few seconds. It should then check that they stop against the wall, with x between 1045 and 1050, and are still standing on the floor, with y about 1.